Several places in the simulation code use variable names that misdescribe what they hold, and enum comparisons that cast to int or byte for no reason. Examples are a guest count called "arrivals yesterday", an owned-parcel count called "bought", and a direction vector called a "yaw". This makes the code harder to read and trust. I want names that match the values and direct enum comparisons, with no change in behaviour.

In the day-closing code, `arrivalsYesterday` is just `Guests.Count` taken at close time. It is not an arrivals figure, and the comment even has to explain that the current count is passed "as the arrivals figure". I'll drop the local, pass `Guests.Count` straight into `Eco.CloseDay`, and keep the comment about ordering before the per-day counters are reset. Inlining is better than renaming because the value is used once. The on-site count casts `p.State` and the `PartyState` bounds to int before comparing. The value figure casts `Parcel[i]` and `ParcelState.Owned` to byte. C# enum relational and equality operators already compare the underlying values, so the casts add nothing. The plain forms read better and behave the same, and the numeric-order dependence is still there. The comment in the on-site loop names Greeted as the lower bound while the code starts at CheckIn, which probably needs a look on its own.

The same clean-up runs through other files. There I'm renaming `bought` to `owned`, `inTunnelMax` to `tunnelGuestSeconds`, `onFoot` to `farSideGuests`, `husks` to `staying`, `runYaw` to `runDir` and `takingsPerNightPerUnit` to `profitPerDayPerUnit`, and removing a byte cast on `Surf[id]`. A test should pin down that nothing moves. The same seeded sim run should give the same guest counts, value figure (money 10000, loan 5000 and one 2000 structure still give 6200), season grades and SimTest report lines.